The operator's manual Entry and Exit buttons on the parking controls need to let a vehicle or group user through a chosen checkpoint and record it in the database. The checkpoint-type names still use the old ET_ENTRY/ET_EXIT style and should be plain Entry/Exit.

Right now buttonEntry_Click and buttonExit_Click in this control pass PMCheckpoint.CheckpointTypes.ET_ENTRY or ET_EXIT to CheckpointManuallyDlg.Execute along with the parking, guard and database. The exit handler first warns with rsNoExitCheckpointsDefined and returns when there are no exit checkpoints. I'm renaming the enum members to Entry and Exit so they match normal .NET naming. The dialog and database code now compare against CheckpointTypes.Entry, so every caller has to switch. The group control's buttons calling UserManuallyDlg.Execute change the same way. I could keep the old names as aliases, but that leaves two spellings of one value, so I'm renaming outright. Other users of the enum elsewhere in the project still need a look.

The guard checks stay as they are. A test should pin down that Entry lists parking.EntryCheckpoints and saves event type EntryGrantedByOperator (5), and that Exit uses ExitGrantedByOperator (6). It should also check that cancelling, or having nothing selected, makes Execute return false without saving.